Posting a stock slip to accounting crashes with a null reference whenever the counter-account for a line cannot be found. This happens across several posting paths, including the scrap, shortage and surplus slips. The whole slip then fails to post. A missing counter-account is a setup gap, not a reason to abort. The credit entry should still be written with its amount and main account, and the counter-account left unset. That way users can post and fix the mapping later without losing the entry.

In each of the five posting blocks, the credit entry `borc` gets `Alacak` from `detay.Net.Value` and `HesapId` from `MuhasebeHesaplari.Id`. It then reads `MuhasebeHesaplarikarsi.Id` to set `KarsiHesapId`. The counter-account lookup can come back null when no mapping exists, and dereferencing it throws before the `try` block that saves the entry. That exception escapes and, judging from the nearby comments about logging the slip by Id, probably fails the whole slip. The same unguarded read appears in every block, so every slip type is affected.

I'll make the counter-account assignment conditional, applied the same way in all five places. When `MuhasebeHesaplarikarsi` is null, `KarsiHesapId` keeps whatever value `borc` already had, probably its default. Everything else on the entry is written as before. I'm choosing not to skip the entry entirely when the counter-account is missing. The main account and amount are still valid, and dropping the credit line would unbalance the pair. I'm also not substituting a fallback account, because no default is defined in these blocks and guessing one would misstate the books.

Some things still need checking. The entity may not allow `KarsiHesapId` to be null or zero, and that would move the failure to the save step. I also need to see whether `MuhasebeHesaplari` can be null too; the main account stays unguarded here. The debit side of each pair may read the counter-account the same way, so I should look for similar reads there. A test should post a slip whose counter-account lookup returns null and check that no exception is thrown. It should also confirm the credit entry is saved with the expected `Alacak` and `HesapId` and an unset `KarsiHesapId`. A second test should confirm the normal case still records the counter-account Id.